The table-design add-line operation and related classes refer to the Java runtime types (IllegalArgumentException, StringBuilder, String, List) through a `pritatix` namespace. That namespace does not match where those types live, so the code cannot resolve them. The references should point to the real runtime namespace.

TdOperationAddLine imports `pritatix` and `pritatix.util`. Its constructor throws `pritatix.lang.IllegalArgumentException` when the address or position is null. ToString builds the text with `pritatix.lang.StringBuilder` and `pritatix.lang.String.valueOf`. The IKVM signature attributes in the neighbouring classes name `Ljava/lang/Enum` and `Ljava/util/List`, so the runtime types probably sit under `java`. That would leave `pritatix` as a namespace nothing defines. I could add an alias that maps `pritatix` onto `java`, but that keeps a misleading name in every file. Renaming each qualifier to `java` is clearer.

The edit is mechanical and must not change behaviour. The null checks, the exception type and the "position address" output format stay as they are. The same rename is needed in the other classes that use `pritatix.lang.Enum`, `Throwable.__unmap`, `System2` and `pritatix.util.List`, and I still need to search the project for any remaining uses. A test should check two things: the constructor still throws IllegalArgumentException for a null address or null position, and ToString still returns the position and the address separated by one space.